The printing code in the Imprimir class does not compile against AddTextoOnOff as it is declared now. Callers leave out the bold flag and name the alignment argument in ways the signature does not accept. The ticket-printing project should build again without rewriting every call site.

AddTextoOnOff currently requires enNegrita as a mandatory Boolean, and only the alignment parameter, Alineado, is optional, defaulting to HorizontalAlignment.Left. Elsewhere in the same partial class, the customer-block code passes alignment by name as alineacion:=, which does not match any parameter. I am renaming those arguments to Alineado:= there. Some callers probably also omit the bold flag entirely, so I'm making enNegrita optional with a default of False, which means plain text. I prefer this over adding an overload because the default matches what most lines pass explicitly.

This fits the related fixes going in alongside it. GenerarLinea gets optional abono and albaran, and IrTabs gets a default of 1. Those are the same kind of signature loosening to satisfy existing call sites. I still need to check every AddTextoOnOff caller to confirm positional arguments still land in the right place. A test should check that a call without enNegrita produces the same output as passing False.